The clamping logic in ScreenLimiterUI.CalculatePositionLimiter is hard to read because its locals have cryptic names: "vx", "vy" and "aa". Anyone trying to understand or fix how a UI element is kept inside the screen has to decode what each one means first. Please give these variables descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same offsets, the same edge checks against Screen.width and Screen.height, and the same resulting position and pointUI output.

CalculatePositionLimiter takes a UI position and the element's size. It first halves sizeX and sizeY, keeps a copy of the incoming position, and nudges the position upward by 100. It then checks each axis against the screen edges. If the element would stick out on the left or right, or on the bottom or top, it goes back to the stored original and offsets from there. The offset is either the half size or the distance to that edge, depending on which is larger. The logic works, but "vx", "vy" and "aa" hide what they are. vx and vy are half the element's width and height, and aa is the position as it was before the upward nudge.

I am going to rename them to halfSizeX, halfSizeY and startPosition. Pulling out a helper for the repeated "reset then offset" pattern would be tempting. But the horizontal and vertical branches are not symmetric in a simple way: the vertical branch resets to startPosition and so discards any horizontal correction already applied. Folding the branches together risks changing that behaviour by accident. So this stays a pure rename, with every comparison operator, ternary and direction vector untouched.

The names are all method-local, so no callers or other files are affected. A regression test should capture current outputs for positions near each of the four edges, near a corner, and in the middle of the screen. It should then check that transformGameObject.position is identical after the rename.